On the performance documents page, an admin can upload a document for any employee picked from the full employee list, and it is stored under that employee. Removing such a document from the list does not actually delete it. The record stays in SETUP_EMPLOYEE_DOCS. Performance admins need to be able to take back documents they attached for other people, and the page should confirm with "Document Detached Successfully" only when the record is really gone. The upload-and-remove path for another employee's document should also be covered by the existing UX test.

The remove handler splits the row's CommandArgument on commas. It reads the stored file name from the first field, the content type and extension from the last two, and joins everything in between back together as the original file name. It then sets _Schema.EmployeeID to CommonMethods.UserContext.EmployeeID and calls RemoveEmpDocumentsByDocAndEmpId. That works when users manage their own documents. When a performance admin has uploaded a document for someone else, though, the row belongs to that other employee. The delete is keyed on the admin's ID, so it probably matches nothing and the record survives.

The fix is to use the employee the document actually belongs to. The row already knows this, so the simplest route is to carry it in the command argument as the second field and read it from Ids[1]. Since the original file name may itself contain commas, it keeps being rebuilt from the middle fields. Those now start at index 2 and span Ids.Length - 4 fields, which leaves the content type and extension at the last two positions. I prefer this to looking the owner up again from the document ID, because it stays within the split the handler already does. It does rely on the employee ID never containing a comma, which seems a fair assumption for these codes.

The part that still needs a look is where the CommandArgument for lnkRemove is built, probably in the grid markup or its binding code. The employee ID has to be inserted right after the file name there, or the new indexes will misread every row. I should also check any other place that produces the same argument format. The file deletion under ~/Docs/EmpDocs still uses filename plus FILEEXT, so its indexes are unaffected.

For the test, I extend PerformanceDocuments_UploadForTheEmployee_NeedsEmployee. The signed-in user UXT1 has to be a performance admin, so I create a SETUP_EMP_GROUP row with EMPGRP_ADMIN_TAG 1 and EMPGRP_GROUP_TYPE 'Performance', plus a detail row putting UXT1 in it. Both get cleaned up in the finally block, alongside the documents, placement and employee. The upload for the test employee k stays as it is.

After the upload, the test finds the lnkRemove postback target in the row that carries k's description and posts back with rbAllEmp still selected. It then asserts the "Document Detached Successfully" message and that no SETUP_EMPLOYEE_DOCS rows with that description remain. Checking the count, and not just the message, is what pins the bug down, since the old code could report success while deleting nothing.